Two bugs in the tree's item control. First, when the tree is scrolled, the full-visibility check gives wrong answers for rows whose rectangle does not start at zero. Second, when a text-item edit is aborted with Escape, the abort event does not report which text item was edited, unlike the save path. Both should report correctly so callers can rely on them.

The vertical full-visibility check compares Location.Y + Size.Height against ParentElement.DisplayRectangle.Height. That is only right when the display rectangle starts at zero. If it is offset, the bottom edge is not its height, so the comparison is off by the offset. The fix is to compare against DisplayRectangle.Bottom and keep the strict less-than. A row with Y 10 and height 20 in a rectangle ending at 30 still is not fully visible, and one with height 19 is. I'll also reword the comments to talk about the rectangle's bottom rather than a display height.

In the edit-end path, the loop that finds this text item's position in ItemData sits inside the save branch. On abort, index keeps its initial value, so the aborted event carries no usable index. I'll move the loop ahead of the save check so both callbacks get it, and leave the save branch's index >= 0 guard as it is. A test should press Escape on the first text item and assert that the aborted event's Index is 0.